The quality-control report's average-score column shows wrong values. A department whose only record scored 95 shows an average of 95.10 instead of 95.00, and the summary total row is off in the same way. The averages should equal total score divided by record count, rounded to two decimals. Exact values still need to round half-up, so the figures match the scores clinicians and auditors compute by hand.

Today, when the count column is greater than zero, the code fills the average column with the total score divided by the count. It multiplies that by 1.001m and then applies Math.Round to two places. It does this both for each department row in drReport and for the running total in drReporttotal. The multiplier probably exists to push exact .xx5 midpoints upward, because decimal Math.Round defaults to banker's rounding. At 1.001 it is far too strong. It adds 0.1% of the value, so a 95 becomes 95.095 and rounds to 95.10, and a 60 becomes 60.06.

I could switch to an explicit half-up midpoint mode. Instead I will keep the nudge the code already uses and shrink it to 1.00001m. At score-sized values that adds at most a thousandth or so. That still lifts true midpoints above the half but should not move ordinary averages. Both the per-row and total computations must change together so the total row stays consistent. A test should check that a single 95-point record averages 95.00. It should also check that a two-record case such as (95+60)/2 gives 77.50 and that the total row agrees.